The counter dump that LogCounters produces is misleading. Every rate or percentage counter, such as the Process "% Processor Time" or the ".NET CLR Exceptions" per-second counters, always shows zero, because each counter is read only once, right after it is created. People reading these logs to diagnose CPU load, exception storms or JIT activity end up looking at zeros. The dump should show real rate values for these counters. Simple instantaneous counters like "Available MBytes" should still be reported as before, and the output format should stay the same.

At the moment, PerformanceCounterEntry does the whole job for one counter. It takes the StringBuilder, builds a read-only PerformanceCounter, calls NextValue once, appends "instance.category.counter = value", and disposes the counter. LogCounters calls it for Memory "Available MBytes" and then loops over the Process, .NET CLR Remoting, Exceptions, Interop, Jit, Loading, LocksAndThreads and Memory name arrays, always passing the entry assembly's name as the instance. Any failure, such as a missing category or instance, is swallowed by the empty catch.

The zeros come from how rate counters work. A rate, "/ sec" or "%" counter is calculated from two raw samples and the time between them. When a PerformanceCounter is created, the first NextValue has nothing to compare with, so it returns 0. Reading once and disposing straight away means these counters can never report a real value. Raw counters such as "Available MBytes" or the totals are fine with a single read, which is probably why the problem was not noticed earlier.

The obvious fix within the current structure would be to call NextValue, sleep, and call it again inside PerformanceCounterEntry. That costs one wait per counter, and there are dozens of them, so LogCounters would block for a very long time. Instead I split the work into two phases. The helper now takes an ArrayList, creates the counter, takes a priming NextValue, and adds the counter to the list. LogCounters collects every counter, sleeps once with Thread.Sleep(1000), then makes a second pass that calls NextValue, formats the line and disposes. One second is enough of an interval for the rates to mean something, and the total delay is that single wait. I use ArrayList to fit the existing non-generic style. Thread.Sleep requires System.Threading, so I need to check that the using directive is present in the file.

There are edge cases to handle. Counters that fail at creation or during the priming read still go through the existing catch and are never added to the list, so they are skipped as before. The second read can also throw, for example if the process instance disappears, so I wrap it in its own try/catch. Dispose sits outside that try, which means a failed read still releases the counter. The format line now takes the category and counter names from pc.CategoryName and pc.CounterName rather than from parameters, and the output text does not change. Raw counters are read twice, which is harmless and simply gives the value one second later. The line order still follows the order of the calls.

The ".NET CLR Exceptions" category is requested twice, first in sa3 and again for "# of Exceps Thrown" in sa9. Each call makes its own counter object, so both still show up in the list. Callers of LogCounters need a look, because it now blocks for about a second. If anything calls it on a UI thread or in a tight loop, that could be noticeable. I believe it is a diagnostic call used rarely, but I have not confirmed that.

A test should throw a steady burst of exceptions or put the process under CPU load while LogCounters runs. It should then check that "% Processor Time" or "# of Exceps Thrown / sec" is non-zero, where before it was always zero. It should also check that each line still has the "instance.category.counter = value" format and that an invalid instance name still produces no line and no exception.